The test harness can only reach a game scene by scripting the whole login and menu path, and it offers no simple way to read the record list the game printed. WhoAmI tests need to start the scene directly as a player of a given school year, with admin, test-mode and offline flags chosen by the test. They also need to assert on the final recordResult output.

Right now Play wraps a Player that runs scripted lines and shows objects, so the only route into a minigame is clicking through the TestPage. That is slow, and it fixes the school year and mode flags to whatever that path sets. I want an entry point that does what the cartoons would have done before loading: set SchYear, isAdmin, isTest and isNetwork (forced off) on GameData.Instance, and set currentMinigame. I take currentMinigame from the scene name by parsing Loading_SendData.MinigameType, so the scene name and the minigame index cannot drift apart. Then I hand off to Player.Open. isTest defaults to true because the "key a" skip depends on test mode.

For records, the game prints JSON lines into Output. Only the last one starting with {"recordResult" matters. I strip \r, split on \n, and use FindLast, which returns null if nothing was printed. Tests should pin the exact record JSON, time-over popup button states, and scene transitions after Open.